In GetSpecialString, the input parameter is named "test". That name suggests test scaffolding and hides that the argument is the text to be reshaped. Callers and maintainers reading the signature are misled about what to pass. The parameter should have a name that says it is the input text, with behavior unchanged.

GetSpecialString copies each character of its argument into a pinned ushort array. The array is one element longer than the string, so the native code sees a terminating zero. The method then gets a pointer to that array and calls persianReshape. The output goes into a buffer sized at the string length plus 10. The argument is called "test", which reads like a leftover from experimenting. It does not describe what the argument is: the text being reshaped. I am renaming it to "text" and updating every use in the body: the array size, the copy loop bound, the per-character copy, and the output buffer size.

This is a pure rename inside one method. Sizes, pinning, the KeepAlive call and the native call all stay as they are. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument "test:" would break, so that still needs a check across the project. Existing tests only need to confirm the reshaped output is the same as before.